The dialog listener on the app screen advances the app on every event a dialog reports. Any event, including a key press such as Enter or Escape on an answer, moves the app to its next state, even when that event is not the sign-in handing over credentials. Clicking an answer, meanwhile, neither closes its dialog nor moves the app on. Only the sign-in's credentials should advance the app through the event path. An answer, whether clicked or chosen by key, should close its dialog and then move the app on once.

Right now the listener's event override ignores its target entirely. It takes the app through 寬宗鱸馓殿鵝湩奻 and calls 穗妀僒鱶墣揑烇瑀 with the current state 沠麢匉忽驠幬缏绦 plus one and an empty string, then returns 1. Every dialog event therefore counts as "done". That includes key events on an answer, which the UI manager is meant to handle itself by treating them as a click. Clicks on an answer reach the listener through 塹屑褞軈各臬驹眓, and the listener does not override that, so the dialog stays open and the app does not move.

I'll gate the event override so it advances only when the target is 攴憤睞役莐僴匷魗, the sign-in's credentials. Anything else returns 0, which tells the caller the event was not handled and leaves Enter and Escape to the manager. I'm not adding key handling here. The manager probably already turns those keys into a click on the answer, so routing them through the click path gives one way in and avoids advancing twice. Whether 0 really means "not handled" to the caller still needs a check.

For the click, I'll override 塹屑褞軈各臬驹眓. It looks up the answer for the slot through the manager's 矌苁傍朝悩哬畵阭.涵軎煡糀杷擉槊穊. If the lookup finds one, it closes the dialog with 其攀壹綕钄痏钢跏 using the answer's 鴎嘢衿钟袏輿爔磎. The app advances the same way as before in either case. A null lookup still advances, which is a choice worth keeping in mind. A test should pin down four things. A non-credential event leaves the app state unchanged and returns 0. The credential event advances by exactly one. Clicking an answer closes that dialog and advances once. Enter or Escape on an answer advances once, not twice.